The context menu items in the report tree use bare numbers (4 and 5) for their icons. It is unclear which picture each number refers to, and the menu would quietly show the wrong icon if the image list order changes. The icons should be selected by name, so the intent is readable and stays correct as the list changes.

The add-filter menu item sets ImageIndex to 4, and the delete item sets it to 5. Those numbers only work because they happen to match positions in an image list set up elsewhere. Nothing here says which icon is meant, and a reorder in that list would show the wrong picture without any error. I want to use the named IconIndex enum on EventReportApplet, casting FILTER and DELETE to int. Before relying on it, I still need to confirm that the enum exists with those members and that their values match the list's real order. If they do, the icons look exactly as they do now.

Other menu builders in this class probably set ImageIndex with literals too, and those need a look. This matches the Timer cleanup, where a bare -1 becomes Timeout.Infinite. A test could check that each menu item's ImageIndex equals the enum member intended for it.